The Jack component behaves correctly, but its source is noisy and hard to read. Every method ends in a redundant bare return. PlaceHUD declares a local and assigns it two lines later. Boolean checks are written as comparisons against false. The touch loop counter is bumped with a long self-assignment. The same kind of clutter is being cleaned out of the car and crew animation scripts. The goal is for Jack to read like ordinary, idiomatic C# so maintainers can follow the touch handling and HUD placement easily. Runtime behaviour must stay exactly the same.

Jack is a MonoBehaviour that places a HUD icon over the jack handle and lets a touch drag it vertically. PlaceHUD projects the handle's world position through the camera and builds myRect, touchRange and touchRect from that point. Update walks the active touches with a member index i. It marks a finger as owning the jack when a Began touch lands inside jackPosition, and moves the handle through jackMove while that finger is tracked in arr. It clears the flag on Ended or Canceled. LateUpdate copies jackValue into jackO. The logic is fine. What hurts is the form: trailing `return;` in void methods, `!= false` tests on bool expressions, `this.i = (this.i + 1)`, and screenPointPosition declared apart from its only assignment.

I want a pure readability pass with no semantic change. The trailing returns come out of Reset, the start-up method around line 53 that calls Reset, PlaceHUD, Update, LateUpdate and jackMove. They sit at the end of void bodies, so nothing follows them and removing them changes no control flow. The `!= false` comparisons on `jackPosition.Contains(touch.position)` and on `arr[touch.fingerId]` become plain conditions. Both are bool expressions, and `x != false` equals `x` for a bool. The counter becomes `this.i++`. As a standalone statement that is the same as the long form, and i is an int field, so there is no aliasing concern. In PlaceHUD I fold the declaration into the assignment. The cam.WorldToScreenPoint call stays after iconWidth is set, so the order of side effects is unchanged.

I'm deliberately not doing more. Turning i into a local for-loop variable, renaming arr, or replacing the ten arr assignments in Reset with a loop would be tempting. But i is a field and may be read elsewhere, and those moves go past cosmetics. Keeping the edit to forms that are provably equivalent keeps the review trivial. It also matches the style of the sibling cleanups. CarAnimation gets descriptive local names and loses its dead `pos` chains. G1Animation and G2Animation drop their `bool qw`/`bool a` true constants and their `== true` style comparisons.

There are a few edge cases to keep intact. The Began branch still sets arr before it is read in the same branch, so a touch that starts on the jack moves it right away. Ended/Canceled handling still checks the flag first. The clamp against touchRange is untouched. Integer division in `Screen.width / 8` and `iconWidth / 2` stays as it is. No other file needs to change for Jack. Its public members and method signatures are unchanged, so callers probably need nothing, though anything that reads i directly deserves a quick look.

A test should pin down the behaviour. A Began touch inside jackPosition sets selected and arr for that fingerId and clamps touchPoint.y within touchRange. A Moved touch for an owned finger keeps following. A Moved touch for an unowned finger does nothing. Ended clears both flags. PlaceHUD should give the same myRect for a fixed camera and screen size. LateUpdate should still leave jackO equal to jackValue.